When the server shows a role in the city, several kinds never arrive as the character class meant for them. Model NPCs of object types 7 and 15, the powder-barrel trap (20), the collecting NPC (1003), the decoy pet (25) and the tombstones (13, 1009, 1010, 1013) fall outside the types the container sorts on. So resource nodes, traps that the hero sets off, tombstones with their effect, and decoys that cannot be targeted do not work. Each of these roles should come in as its proper class, keyed on the type the info builder actually produces.

ThingsContainer picks a character class by comparing the info type against the names in CharacterType. Hero, the buff object, the bomb, the pet, jump point, entrance, drop model and physic NPC already take the value their builder produces. NpcMonster, NpcBuilding, Trap, Resource and Decoy, and the four ClientDropedItem and ClientLastAttackPlayer names, are set to 2001 through 2013. CCharacterUtil never builds those values, so the branches keyed on them are probably dead. A model NPC of type 7 or 15, a barrel of type 20, a collecting NPC of type 1003, or a tombstone of type 13 falls through to some other class or none.

The least invasive fix is to alias each of these names to the type constant the builder or client already uses: MODEL_DUMMY, MODEL_NPC, POWDER_BARREL, Npc_Collect, DUMMY_PET, TOMBSTONE, TombsStone_World_Boss, TombsStone_Boss_City and TombsStone_Boss_Home. Every existing use then sorts on real types without my renaming anything in the container. The other route is to rewrite the container's checks against the raw types, but that spreads magic numbers and leaves misleading names behind. Exp, MonsterCamp, ClientMonsterCamp and ClientMonsterDropUid stand for no type a builder makes, so they keep their own values. I'll rewrite the summary comment to say which names map to which built types.

Aliasing can make two names share a value. If the container switches on both a name and its target constant, for example Trap and POWDER_BARREL, the duplicate case labels need a look. Alongside this, CCharacterUtil should send object types 25 and 26 to the pet builder and 21 and 24 to the fight builder, so these types are built at all. Its unknown-type fallback should call LuaPort_GetCharacterByRoleId rather than LuaPort_ChangeAccount. Tests should pin down several cases. Roles of types 7 and 15 come in as NpcCharacter. A type-4 role with a 26xxxxxxx id becomes a ResourceCharacter of type Npc_Collect. A type-13 role becomes a TombStoneCharacter whose effect goes when it quits. A type-20 barrel near the hero becomes a TrapClientCharacter and sends TouchPowderBarrel with its id. The shipped config probably needs extra monster rows, which would change the monster editor's list.